The legacy Exchange calendar lookup leaves its service client open after every request, whether the call succeeds or fails. Each lookup should release its connection when it finishes, so repeated timeline loads do not pile up open channels against the server.

Today the method sets up `calendarView` and returns whatever `GetCalendarItems(client, calendarView)` gives back. The `ExchangeServicePortTypeClient` is never closed or aborted, so each load leaves a channel open. The comment says the result is lazy, but only the `Cast` is deferred. I believe the service call itself happens inside `GetCalendarItems` before it returns. I still need to check that, because closing the client early would break enumeration if the request were actually deferred too.

I'll wrap the call in try/catch. On success I call `client.Close()` and return the response. If anything throws, including `Close` itself on a faulted channel, I call `client.Abort()` and rethrow so the caller still sees the original error. I'm not using a `using` block because Dispose on these clients calls Close. That Close can throw on a faulted channel and hide the real exception. A test should check that repeated legacy loads keep returning the same activities and that a failing call still surfaces its exception.